The parameterless wrappers in our IL2CPP interop classes each declare a throwaway local typed as a null pointer (IntPtr* or IntPtr**, with names like extraParameters, param or intPtr) only to cast it to void** and pass it as the argument array to il2cpp_runtime_invoke. The noise appears in every Update, Start, SwitchWorld, OnAnimOver and constructor wrapper. It hides the one meaningful fact, that the native method takes no arguments, and it varies for no reason from class to class. I want these calls to say plainly that no argument array is passed, with the same behaviour and the same exception handling as today.

In LightShadowManager, Update, SwitchWorld and the parameterless constructor all follow one pattern. Update and SwitchWorld first check the wrapper with Il2CppObjectBaseToPtrNotNull; the constructor does not. Each then sets up an IntPtr for the native exception. Next it declares `IntPtr* extraParameters = null`, casts that to void** and calls il2cpp_runtime_invoke with the method info pointer and the object pointer. Finally it hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The local is never written after it is declared, so the value passed is always null. The cast adds nothing except a pointer-typed variable that a reader has to trace before knowing it is empty.

The simplest fix is to pass the null literal directly as the argument array, since it converts implicitly to void**. I could keep a named local and just tidy the type, so that every class uses the same declaration. That would still leave a variable whose only job is to be null. I could also build a real empty argument array, but that invents something the native side never reads for a zero-parameter method. The null literal is honest and needs no cast. The unsafe modifier probably still matters in places, because the call still has pointer type in its signature, so I leave the method modifiers alone.

The same pattern turns up elsewhere under different names and types. LoonManager uses `IntPtr* extraParameters`, and TowerData and TowerWindowCheck use `IntPtr* intPtr`. RectTransformMgr uses `IntPtr** param`. OppsiteBuffGroup uses `IntPtr* intPtr`, and RogueCardWindow uses `IntPtr** param`. RogueCardWindow's virtual OnAnimOver first resolves the method through il2cpp_object_get_virtual_method, and only the argument array changes there. I apply the same edit across all of them so the wrappers read the same way. I keep the existing comments, such as the OppsiteBuffGroup note that a null argument array fits because the method takes no parameters, since they still describe the call correctly. Other wrappers with the same form probably exist and still need a sweep. Wrappers that take parameters build real arrays and must not be touched.

Behaviour should not change. The native call still receives a null args pointer, the unused intPtr2 result stays where it is, and exceptions still surface through RaiseExceptionIfNecessary. A test should confirm two things. First, calling Update, SwitchWorld and the constructors on a live object still succeeds. Second, a native exception raised inside one of these methods still reaches the caller as a managed Il2CppException. It should also confirm that Update and SwitchWorld still throw before the native call when the wrapper has no native object.